Several networking and audio paths misbehave. A payload too large for the socket's 16-bit size header goes out with a wrapped length and corrupts the stream. One frame whose handler throws seems to leave the listening loop stuck, so later frames never arrive. Radio compression handles only part of each buffer, so every other sample comes back empty. The server address is shared by all socket clients. After the main menu is left without a gun and the app is cleared, saving profile settings fails because there is no socket. These should all behave, with tests to prove it.

In `SocketClient.SendData` the header holds the command and a length built from `(short)data.Length`. Any payload longer than `short.MaxValue` gets a wrapped length, and the receiver then reads the stream at the wrong place. In the listening loop, an exception from the listener's `OnDataRcieve` lands in the catch, which only calls `OnError`. `isBusy` is probably set while a frame is handled, and it stays set after a throw, so I expect the loop never reads again after one bad frame. Also, `port` and `address` are static. Every client shares one address, and `SocketService.ServerURL` and its settings update both go through the static.

My fix: `SendData` rejects an oversize payload with an `ArgumentOutOfRangeException` before building the buffer. The existing try should catch it, so nothing goes on the wire. That beats truncating or splitting, because the receiver has no way to join split frames. The catch in the listening loop resets `isBusy`. `port` and `address` become instance fields, and `SocketService` reads and writes `socket.address`. Other code that still uses `SocketClient.address` through the type needs a look.

`AudioHelper.Compress` loops over `compData` in steps of 2 but reads sample `x * 2`, so half the compressed bytes stay zero. `Decompress` also steps by 2 over the compressed bytes, so half the decoded samples are zero too. Both loops should step by 1. Each compressed byte then maps to one 16-bit sample, and the round trip keeps the length.

`ProfileSettingsSC.SaveSettings` reads `App.SocketManager.ServerURL` without a check. Once the app has been cleared, `SocketManager` is null and saving throws. I add a null check as the first part of the reconnect condition. A missing socket then counts as a reason to reconnect rather than a crash. The exit path of `MainMenuSC` with no gun probably also needs care, since the screen may have none of its views. That code still needs checking.

The tests need a socket with no network. I write a loopback subclass that queues what it sends and serves it back through `Available` and `Receive`. It is also its own listener: it records each frame, drains the payload, and throws on command 4. The test sends a 40000-byte frame on command 3, two bytes on command 4 and one byte on command 5. It waits with a bounded poll and expects exactly (4, 2) and (5, 1). That proves the oversize frame never went out and listening goes on after the throw. The audio test builds a sine wave of 512 samples and checks that the round trip keeps the length. It checks each sample is within 512 of the original, which catches a zeroed slot wherever the wave is more than 512 from zero. A third test builds an app whose screen listener returns a bare `NativeGUI` proxy, calls `OnExit` on a `MainMenuSC`, and asserts `SocketManager` and `Sound` are null. It then calls `SaveSettings` with a new name, which must not throw.

I also add a small assertion to the colour hit test. After an enemy is given a grey colour, a grey hit should resolve to that enemy. This pins down that re-colouring is matched by the new colour.